The data-access managers log caught exceptions under inconsistent error categories: Error, SQL, ExcepError, _catchError, SystemException and UNEXPECTEDERROR. This file's fetch methods use enumErrorType.Error. Every catch that logs and returns null should report one shared category, so logs are uniform and filterable.

In this file, GetByPk, GetAllCollection and GetAllCollectionByDittaZalveNix each catch any exception. Each passes ex.ToString() and the method name to Utility.ClsException.GestException with enumErrorType.Error, then returns null. The sibling managers do the same thing but pass different enum members for the same kind of failure. The category attached to a log entry therefore depends on which class failed, not on what went wrong. I am settling on enumErrorType.ERRORE everywhere. Picking one of the existing variants would leave the rest still to be aligned, and the other managers are moving to ERRORE too.

In this file only the enum member changes. The message, the method-name tag and the return-null behaviour stay as they are. I still need to check that ERRORE exists on enumErrorType. If the old members are being removed, every remaining reference across the project has to move with them. A test should force each method to throw and confirm GestException receives ERRORE and the method returns null.